When a client sends the request headers and body in one packet, as curl does, bcsHTTPServer fires its callback before the connection is ready, and a reply sent from that callback never reaches the client. Replies from the callback should reach every client, however its request arrives.

Right now TReceiveThread.start starts the receive thread first and only then sets mPort from the socket's remote endpoint. The accept path also calls start before it adds the thread to mReceiveThreads. If the body comes in with the headers, doReceiveWork can call the callback at once. The callback then gets a client id that is still unset. Worse, sendData searches mReceiveThreads for a connection that is not in the list yet, so the reply is lost. I could have sendData wait or retry, but the simpler fix is ordering. I set mPort before the thread starts, and I add the thread to the list before calling start. An entry can now be listed before its socket is set, so isConnected has to handle a null mSocket.

The test should open raw TcpClient connections and write headers and a one-byte body in a single write. It should expect "HTTP/1.1 200 OK" as the first line, and it should repeat this several times because the failure depends on timing. The existing test's callback probably replies through sendData, but I need to check that.